The puzzle scenario script reaches the UI controller for the back-to-menu step through a long inline lookup on the scene's "ui" object, while other steps presumably use a shorter held reference. This inconsistency makes the script noisier to read and maintain. The step should call the same controller the same way, with identical behaviour and output.

Right now the back-to-menu step fetches the CS_PuzzleUIController freshly from s["ui"] and calls returnToMenu on it. The next line then checks whether the AudioSource on s["ui"] is playing before FadeAway("Puzzle") tears the scene down. Functionally this works; the problem is style and consistency. The script probably already holds the controller in a local named ui, so repeating the GetComponent lookup here is redundant and invites drift if the lookup ever changes.

I'll call returnToMenu through ui instead. First I need to confirm ui is in scope at this point and refers to the controller on the same "ui" object from the current Puzzle scene. If it were cached from an earlier scene load, it could point at a stale object. Since FadeAway comes only after this step, the same scene should still be live. I'll leave the AudioSource check as it is. The printed "back to menu: its sound playing" line should read exactly as before, and that is what a rerun should confirm.